Under the CoalaIni tests, the code under test builds Windows-style paths from the site root. Off Windows, these seem to end up as oddly named files beside each test site, directly in the shared temp folder, where they pile up and may clash across runs. Each test's output should stay inside its own folder.

NewSite currently sets PathCoalaRacine to a random "CoalaIni-…" directory directly under Path.GetTempPath() and creates local/bin inside it. The code under test probably joins paths onto that root with backslashes. On a non-Windows runner, a name like "CoalaIni-xxx\local\…" is then not a nested folder. It becomes a single file name in the parent folder, which today is the shared temp folder.

I could rewrite the product code to use Path.Combine everywhere, but that code targets Windows and touching every join is a much wider change than the tests need. Instead I give each site its own random parent and put the site one level down in a "site" folder. Any backslash-named entries then fall into that private parent, the same layout the new ExportDossierCoala01Tests uses. Directory.CreateDirectory already creates missing parents, so the setup call stays the same. On Windows the backslash paths are real subfolders, so nothing changes there. The existing assertions should keep passing as they are, and no test should expect anything to appear in the shared temp root.